The field class carries a pile of Java-style getter methods that just return properties: GetFieldType, GetTitle, GetMinimum and similar. Callers mix the two forms. The class should expose only its properties, and every caller should use them directly, so there is a single way to read each value.

In this file the value-setting code switches on prop.GetFieldType(). It calls it again to check for AppPaths.FieldType.Numeric before looking at ArgAsObject. GetFieldType and GetValueType simply return TypeCode. The sibling wrappers do the same: GetTitle returns Name, GetSection returns Group, and GetMinimum, GetMaximum, GetIncrement and GetDecimalPlaces return their properties. The GetRoundTo, GetCoefficient, GetFileType and QueryForDelete helpers are just as thin. I'm dropping all of them from the field class. So every caller has to move to the property, or the build breaks. Here that means both GetFieldType uses become TypeCode. Keeping the wrappers as obsolete aliases would only prolong the mixed style.

Other callers change in the same sweep. They include the control factory, the field-list code and the places that read the defaults path. Behaviour must stay identical. The switch still lands on Numeric and PlainNumeric, and the trading-mode branch still needs TypeCode equal to Numeric and a non-null ArgAsObject. A test that binds a Numeric field with options and a PlainNumeric field should produce the same editor values as before.